SK5103's sales ranking gives wrong results when the chosen week has no sales at all. Instead of finishing cleanly, it falls into a filtering step that treats an empty item list as "keep everything." Also, when merging sub data, a zero SSDATE can overwrite a real earliest sales date. The wanted behaviour: an empty week should end like a no-data case, and first-sold dates should stay correct.

After FncStdUriage_Get returns, the code goes straight into the SK5103 common section. That section narrows the data by the item list in gdtbHinban. When the week sold nothing, gdtbHinban has no rows, and the narrowing keeps every item rather than none. My fix is to check right after the call: if blnRET is True and gdtbHinban.Rows.Count is 0, skip forward with a jump to a label placed just before the progress bar is set to 12 and the sort starts. I'm using a jump rather than wrapping roughly two hundred lines in an If block. This keeps the change small, and the label sits where both paths meet anyway. Afterwards I should confirm that the end-of-processing path reports message 15 when there is no data.

A second bug is in the SSDATE merge. It already handles a zero on the sales side, but a sub-data row with SSDATE 0 compares as smaller than any real date and overwrites it. So the comparison should also require that the sub-data SSDATE is not 0. Tests should pin down two things. First, a week with no sales gives message 15. Second, a zero sub date leaves the earlier real date unchanged.